The Grasshopper wrapper for IFC products no longer lines up with the rest of the plugin. The shared geometry wrapper base and the IFC library have renamed their geometry hooks and calls, and the other wrappers (representation items, curve segments) already follow the new names. The product wrapper still overrides and calls the old ones, so it fails to build and products lose their preview, bake and Brep/Mesh casts. Bring the product wrapper in line so products preview and convert exactly as before, including the validation check and the unit scaling.

The product wrapper has three overrides today: generateBrep, generateMesh and generateGeometry. It casts Value to IfcProduct and calls the product's own generateBrep and generateMesh with a GeometryGenerateOptions built from the product's database. It scales the result when the database scale times mScaleToCAD differs from 1 by more than 0.00001. The generateGeometry override runs a validation check first and throws unless the result is VALID. Next it tries a shortcut: when the major representation has exactly one item, that item's geometry is generated and moved by the placement transform. CastTo then calls generateBrep or generateMesh for the GH_Brep, Brep, GH_Mesh and Mesh targets.

These names have gone out of step around it. The representation-item wrapper now overrides bake, getBrep and getMesh and sets mAreGeometriesValidated. The curve-segment wrapper overrides bake and calls GetCurve. From that I take it that the shared base now declares bake, getBrep and getMesh as the virtual hooks. The product wrapper's overrides therefore have nothing to override. On the library side, IfcProduct now has GenerateMesh(options, cache) and GenerateGeometry(options, cache), both taking a GeometryCache. I expect GenerateBrep to follow the same two-argument form, though I still need to check its exact signature.

So the fix is a rename, with no new logic. I rename the three overrides to getBrep, getMesh and bake, and keep the bodies. Product Brep and Mesh generation moves to GenerateBrep and GenerateMesh, passing null as the cache as the curve-segment wrapper does with GetCurve. The CastTo branches call getBrep and getMesh. The shortcut uses SelectPrimaryRepresentation instead of getMajor and the item's GetGeometry instead of generateGeometry. I could write a local wrapper that keeps the old names and forwards to the new ones, but that would leave this wrapper as the odd one out next to its siblings, so I rename throughout.

The validation switch keeps its shape. VALID proceeds, INUSE throws the message, and anything else throws the message with a suffix. Only the type it refers to changes, to FileValidator and its VALIDATE enum. The suffix now uses AppConstants.ProductName instead of the old settings description. I should check that FileValidator.Validator exposes Validate with the same ref string parameter.

Other parts stay as they are. The scale threshold, the meshing-tolerance fallback and the single-item shortcut keep their logic. The single-item path still assumes the primary representation is non-null whenever a representation exists, which matches the comment next to it. One thing to keep in mind: GenerateMesh now applies PlacementTransform itself. Before building, I need to see whether the old generateMesh did the same, so the mesh is not transformed twice or not at all. Any remaining callers of the old product methods in files not yet touched also need the new names.

A test should cast a product goo to each of GH_Brep, Brep, GH_Mesh and Mesh and get non-null geometry placed as before. It should check that scaling happens only when the combined factor leaves the 0.00001 band. It should check that bake throws with exactly the validator message for INUSE, and with the product-name suffix for any other non-VALID result. Finally, a product whose primary representation has one item should still come out at its placed position.